The finish panel has several small bugs that users hit. If a PVRTC thumbnail has the wrong size, loading it throws an exception instead of treating the image as invalid. The author name on the polaroid can stay hidden even when an author name is present. Email validation rejects valid addresses whose top-level domain is longer than four letters. When submitting a design to a competition, Arabic descriptions are sent in their display-fixed form rather than as the text the user actually typed. All four should behave correctly, so that submissions and previews are reliable.

In the thumbnail loading code, the PVRTC path can leave `texture` null when the size doesn't match, and the comment already admits that `texture.width` then throws. The validity check should begin with a null test. Then a missing texture falls into the existing invalid branch, which sets `texture = null` and logs "is not a valid texture". Short-circuit evaluation keeps `LoadImage` and the width/height checks from running on null. That is simpler than adding a separate early return, and it keeps the same log message and fallback path. A test should feed a mismatched PVRTC file and expect the log, not an exception.

For the author label, the branch that runs when `authorName != ""` builds the text but never activates `polaroidAuthorLabel`'s GameObject. It has probably been hidden elsewhere, for example for an earlier design with no author. I'll activate it inside that branch. Whether the empty-name case hides it needs a look. The email regex limits the TLD to `[A-Z]{2,4}`, so addresses ending in domains like ".travel" or ".company" fail. I'll change it to `{2,}`. The `museum` alternative is then redundant but harmless. It is worth a test that a long TLD passes and a one-letter TLD still fails.

For the competition submission, `descriptionInput.value` holds Arabic text after reshaping and reordering for display, and that is what gets sent to the server. When the text contains Arabic characters and an `SL_NGUIInput` component is attached, I'll read its `textBeforeFixes` instead. Without the component, or for non-Arabic text, `value` is used as before. I'm keeping this local to the submit call rather than changing the input widget, because other readers of `value` probably want the display form. A test should submit Arabic text and check that the raw input is what reaches `SubmitDesignToCompetition`.